The device connection page, like several other pages, is cluttered with noise: redundant casts on font-size math, extra parentheses around child lookups, and variables set to a throwaway value just before their real one. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change to what users see or how connecting behaves.

On this page, `connectedDevice.FontSize` is set from `dpi / 19` wrapped in a `(float)` cast and doubled parentheses. The search button is added through `((this.stackMain.Children[0]) as Grid)`. In the connect handler, `conn` is declared as false and then, after `App.BatteryLevel` is set to 0, overwritten by `await App.ConnectNewDevice(bd, false)`. Later, `App.ConnectedDevice` is set to null on one line and to `bd` on the next. I want to drop the cast and extra parentheses, declare `conn` at the point of the await, and keep only the assignment to `bd`. The sibling pages get the same kind of cleanup for their font sizes and label lookups, so the style stays consistent.

Two spots need checking first. If `dpi` is a double, the `(float)` cast rounds the value before it widens to double, so removing it can shift font sizes very slightly. That probably does not matter, but I should confirm the type of `App.DeviceDPI`. I also need to look at whether `App.ConnectedDevice` is a plain field or a property whose setter reacts to null, because then the intermediate null assignment would carry a side effect. A quick check should confirm three things: font sizes stay the same, a failed connect still takes the `conn == false` path, and a successful one leaves `App.ConnectedDevice` equal to `bd`.